In the effect lane, a selected effect event gets a small marker, but the code handles it in two places: once inside the line-drawing loop, which skips the last event, and again in a separate check for the last event. The two paths can drift apart, and it is unclear whether the in-loop marker sits exactly on the event's own point. Every selected event, whether first, middle, last or alone in the list, should be marked the same way at its own timing and value. Events that are not selected should get no marker.

Right now the loop over `effectList` runs only to `Count-1`, because each segment needs the following event for its end. It draws the connecting lines, and if `beforeEffect.IS_SELECTED` is true it adds a short thick line from `startX-2` to `startX+2` at `y`. Those come from the loop's own segment computation. They are probably the before-event's X and Y, but that depends on how that part of the loop builds them. The last event never reaches that branch. So there is a second block after the loop that handles a selected last element, recomputing its point with `ConvertTimingToX` and `convertValueToY`. The result is two copies of the same marker logic, and one of them is tied to the segment geometry.

I'll separate the two concerns. The segment loop keeps drawing lines only, and it keeps its current bounds and comment about zero- or one-element lists. After it, a single pass over every event in `effectList` adds the same width-5 marker for each selected one. It takes X and Y from that event's own `TIMING` and `VALUE`, so there's no special case for the last event. I could instead extend the loop bound and guard the segment code against a missing successor. But that would mix the two jobs again and add index checks, so a separate pass is cleaner. Because the markers are now added after all lines, they probably render above the lines, which suits a selection indicator. Empty and single-element lists need no extra guard, since the pass simply iterates zero or one time.

Nothing outside this method needs to change. A test should cover a list with the first, a middle and the last event selected, and a single-element selected list. It should check that exactly one marker appears per selected event, centred on that event's converted timing and value, and that none appears for unselected events.